The index range dialog does not return the range exactly as the user entered it. On OK it silently swaps the two numbers so that From never exceeds To. On Load it also clamps the starting From value. Callers should receive exactly what the user chose and decide for themselves how to handle it.

On OK, the dialog reads nud_from and nud_to, subtracts one from each, and stores the smaller value in m_index_from and the larger in m_index_to. A user who picks From 3 and To 1 therefore gets back 0 and 2, and nothing tells them the order changed. On Load, nud_from.Value is clamped between 1 and m_index_to + 1. I want the dialog to be a plain input form. OK will store each control's value minus one in its own field, and Load will set nud_from directly from m_index_from + 1. I will update the IndexFrom doc comment so it no longer promises the swap. Keeping the swap and documenting it better is the other option, but that still hides a reversed range from the caller.

Without the clamp, assigning an out-of-range value to a NumericUpDown throws. Callers probably need a look to confirm they pass an IndexFrom inside the Minimum..Maximum range. The existing UI test sets From 3 and To 1 and relies on the swap. It should now enter From 1 and To 3, so the expected range comes back as entered. A test should pin down that a reversed selection is returned unchanged.